Several toolbox commands break or mislead on imperfect models. Calculate KPI stops on any BusinessEntity without a numeric Employees tag, and it fails outright when the selection has no employees at all; it should skip such elements and show 0%. Optimize Price says nothing when tags are missing. Machine export carries one machine's dimensions over to the next. Schedule Production writes "[, 1" when group 2 is empty and works only once per script. Parameter export fails when no element has a PA tag and claims success even when writes fail. Users need correct output or a clear message.

The KPI routine is the clearest case. The Employees loop reads the tag and calls Convert.ToInt32 with no protection. A BusinessEntity that lacks the tag, or holds text such as "some", throws and ends the whole calculation. The Time, Downtime and EMR loops already wrap each element in a try with an empty catch. The simplest consistent fix is to do the same here, so the bad element adds nothing to numberOfPeople or numberOfOperators. The second failure is the final percentage, (numberOfOperators * 100) / numberOfPeople. For a package with no BusinessEntity that is a division by zero. I will guard it inline and report 0% when numberOfPeople is 0. That matches the meaning, since with no people there are no operators. I keep the multiply-before-divide order, because that is what preserves the fraction.

OptimizePrice already catches missing tags but has an empty catch, so the user sees nothing. I will put a message there that names the tags it needs: unit_cost, a_q, b_q, k, price_max, price_step, q_0 and T. The non-BusinessEntity branch stays silent, and I will reword the comment so it no longer mentions the caught case.

In the machine export loop, length, width, clearanceX and clearanceY are declared outside the loop and only assigned when a matching attribute turns up. A machine missing Length therefore inherits the previous machine's value. Resetting all four to empty strings at the top of each iteration is cheaper than restructuring the declarations. It also makes a missing attribute visible as an empty field instead of a wrong number.

Schedule production has two problems. The group 1 and group 3 loops always append ", 1" or ", 3", assuming an entry already exists. Writing entries of the groups list into sbNumberOfEqualMachines starts at index 0 with group 2, so the first entry overall is exactly the one with i == 0. Checking i == 0 in both loops covers group 2 being empty, and also groups 2 and 1 both being empty. The other problem is that the script is filled in place, so a second run finds no CREATEACTUALNUMBER, CREATEORDERCOUNT or CREATENUMBEROFGROUPS to replace. Instead of asking users to restore the file, the first run will save the placeholder script as initialize_env_template.py next to it. Every run then reads that template and writes initialize_env.py, so repeated runs with changed groups keep working.

For the parameter export, indexing maintenances[0] throws when nothing has a PA tag. I will check Count first, show "No Machine or Process with a PA tag found!" and return. WriteValueTOXML's result is ignored today, and the old comment says a failed write still ends with the "exported" message. I will combine the results into a flag and show "Not all parameters could be exported!" when any write fails. The existing "Paramters exported!" text stays as it is.

For tests, the KPI test should add a BusinessEntity with no tag and one with a non-numeric value, and still expect 25% and 45 min. It should then select a package holding only an activity and expect 0% with the time from that package. The schedule test should start with no template file. It should run once, then move the group 2 machines to group 1 and run again, expecting "[1, 1, 1, 3]" and an order beginning with "[]". That run proves both the comma fix and the repeat-run fix.